The guild code still reaches the game's data tables through a namespace, as `CSVData.CSVData`, with `using CSVData;` at the top of each file. The tables now live in a single global partial class named `CSVData`, whose nested classes are the row types. This guild view-model file and the guild helpers no longer compile against that class. They should work with it unchanged in behaviour: the same experience slider, the same constants and the same page limits.

Right now this file imports `CSVData` as a namespace and looks up `Singleton.Normal<CSVData.CSVData>.Instance` in two places. One is the experience slider, which calls `GetGuildOffestExpByLevel(data.Level + 1)`. The other is the page-limit computation, which reads the constants `guild_max_list_count` and `guild_ranking_list_limit`. Now that `CSVData` is a top-level partial class deriving from `Singleton.Normal<CSVData>`, `using CSVData;` is no longer a valid namespace import, and `CSVData.CSVData` would be read as a nested type that does not exist. So the file breaks at compile time, not at run time.

I'll switch the import to `using static CSVData;`, which brings the nested row types into scope without a prefix, and write the singleton as `Singleton.Normal<CSVData>`. Spelling every row type out as `CSVData.X` would also work, but the static import keeps any bare row-type references elsewhere in the file compiling with the least churn. It also matches what I'm doing in `StringFormatter` and `GuildData`, which get the identical rewrite. The calls themselves stay as they are: the same keys, the same `string.Empty` additional key, and the same `Level + 1` lookup. So the slider ratio and the `limitCount` division behave as before. Any other file still importing the old namespace needs a look. A test should check that the guild-info binding still produces the same `ExpSlider` and the same page-button activation for a known level and set of constants.